Joining an event that is already under way, from its card and detail page, should land the player in the event's ride with its rank list filled in. Today the host's HUD has no event rank row to clone and the message alerts have no icons or colours to pick from, so the ranks and alerts can fail. Every rider should be listed, including riders who have no result yet, with no errors logged.

The host builds the HUD's prefabs by hand. It gives the road challenge its RoadRankItem row and the message alert its MessageItem, but it never sets hud.allButtonUI.rankItem. Once an event ride starts, the rank list has nothing to clone. An EventRankItem row also needs a rankImg holding a Text for the rank number, so I create the row, its rankImg child with an Image, and a rankNumText under that. The message item's sps and colors arrays are also never set. The messages index icon 1 or 2 and colour 0 or 2, so arrays of length 3 cover them; empty entries should be enough for a headless host.

A second problem is in EventRankItem itself. For a rider without a result, it hides rankImg and then looks up the Text with GetComponentInChildren<Text>(). That overload skips inactive objects, so once the badge has been hidden the later lookups probably come back null. Passing true to include inactive children fixes this; hiding the badge is intended, so it stays. The test should open the running event (eid 503) from its card, join it, and check that the match type is Match. It should then wait until SecondRider appears in the ranks and assert that the log never mentions EventRankItem.